A drop-and-swing sign set to keep swinging after its drop does not swing again. Once the first swing settles and its pause elapses, it just reports that it is complete. It should start another swing after the pause and report completion only once.

In UIDropAndSwing, when swingAfterDrop is set, the end of the first swing marks firstAnimationDone and schedules a delayedCall after delayAfterSwing. That call goes to OnCompleteAnimation, so the idle re-swing never happens and the completion callback runs instead. The comment above it already says later passes use sine and start from upright, which tells me the intended target is StartSwing. I'll point the delayed call there. Because firstAnimationDone is already true, the later passes should take the sine path. It's probably worth checking that StartSwing, or whatever fires EventOnCompleteAnimation, only raises it on the first pass, so the event doesn't repeat every cycle.

The test should drop a sign with startAngle 10, swingAfterDrop on and delayAfterSwing 0.5. After running past the first swing and the pause, it should sample the z angle for a second. The peak should land between 5 and about 10 degrees, showing a real swing that never passes the start angle. EventOnCompleteAnimation should have fired exactly once, and World.Errors should stay empty.